When a second station is parsed with the same playlist parser, leftovers from the earlier station (title, stream URLs, homepage, success flag) can carry over and show up for the new station. Also, an M3U playlist holding only the "#EXTM3U" header line should not crash the parser. Each parse should start clean.

Today the parser's entry point sets gUrlType to ERROR and stores gFileURL. It does not touch gWasSuccfullParsing, gStationTitle, gStationsUrls or gWebpageURL. Those fields probably stay as they were from the previous station. If the new station's content never sets a title or webpage, the callback can then hand back the old station's values. The fix is to reset those four fields where gFileURL is set. Success goes back to true and the other three to null, so each parse starts with nothing from an earlier one. Whether callers handle a null title or URL list still needs a look.

The M3U branch reads LineItems[1] as soon as the content starts with "#EXTM3U". Content made of that header alone, with no newline, splits into a single item, so indexing the second one throws. I'll add a check that there is more than one line before reading the title. A test should feed a header-only M3U and confirm that no exception is thrown and the title is null. A second test should parse two stations in a row and confirm the second carries nothing from the first.